The undo action codes can only be named as a type nested inside Task, so every caller, including code outside the library that builds or inspects tasks and groups, has to write Task.Action.Something. That is verbose and ties a plain list of codes to one class. I want the codes to be a public type of their own in the Alrerel.Graph namespace, named Action, so callers write Action.EndCap and so on. Every task class should keep recording and undoing exactly the same codes as before. The link style task that handles connection styles, caps and jumps must behave exactly as it does today.

This task class records one style property of a link and swaps it on undo. Its constructor switches on the action. For ConnectionStyleDst and ConnectionStyleOrg it saves the style and the affected endpoint, and for Org that endpoint is m_aptf[0]. For EndCap, StartCap and Jump it saves only the cap or jump value as an int. The undo method switches on m_aCode. It puts the stored value back into the link, keeps the old value so the next swap can restore it, and calls InvalidateItem for the caps and jump. The Dst branch reads m_aptf.Length once so that the read and the write use the same last index. All of these switches name their cases as Task.Action.X, because the code enum is nested in Task.

The enum is moving out of Task into its own public Action type in Alrerel.Graph. In this file that only means each case label becomes Action.X, and the logic and branch order stay as they are. I am not rewriting the switches, for example into a table of delegates. That would change behaviour on top of a rename, and a rename is all that is needed here. Jump is also going to be a namespace-level enum with None, Arc and Break. The (Jump) cast and the m_jump field therefore need to resolve to that type, which I still need to confirm.

One risk is System.Action. Inside namespace Alrerel.Graph the namespace's own type should take precedence over a using System directive, so a bare Action probably binds correctly. Still, any file that both uses System and calls the delegate needs a look. The other risk is the numeric values. The new enum gives None as 0 and built-in codes from 1 up, and leaves codes outside 1 to 999 for user-defined groups. If codes are saved anywhere or compared as integers, the old numbering has to match, and I need to check that before relying on it.

Every other task class that sets or switches on m_aCode needs the same rewrite. That covers the parent, URL, draw width, dash style, link move, item flag and node layout tasks. The nested enum also has to come out of Task so there is only one definition. A test should undo and redo each of the five link actions and check the round trip. For ConnectionStyleDst and ConnectionStyleOrg it should also check that the last point and the first point are restored. A further test should assert that the enum's integer values are unchanged.